Importing goods from an Excel workbook fails on machines without the Jet/ACE OleDb provider, including Mono and other non-Windows runtimes. Both the sheet list and the sheet contents are read through OleDb today. The import screens should read both .xls and .xlsx files without that provider, even while the workbook is open in Excel. Callers should get back what they get now: a sheet list with the name in the third column and a trailing "$", and the sheet's rows as text. The first row should be treated as headers, as before.

Right now `GetExcelSheetNames` builds a connection string with `GetExcelConnectionString`, opens an `OleDbConnection` and returns `GetOleDbSchemaTable` filtered to "Table" entries. `GetExcelSheetContent` hands the caller's SQL string to an `OleDbDataAdapter` and fills a `DataSet`. Both depend on an installed Jet/ACE provider. Where there is no such provider, as under Mono, the import screens fail before they read a single row. The fix is to read the file format directly, and ExcelDataReader handles both .xls and .xlsx.

I don't want to rework the callers, so I'll keep the shapes they rely on. For the sheet list I'll build a table with the same four schema columns: TABLE_CATALOG, TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE. Each worksheet gets a row whose TABLE_NAME is the reader's `Name` plus "$", because the screens read the third column. I'll walk sheets with `NextResult`. For content I'll keep accepting the "select * from [Sheet$]" string. I'll pull the sheet name from between the first '[' and the last ']', turn "]]" back into "]", and strip one trailing "$". Then I advance the reader until a name matches, ignoring case. If no sheet matches, I throw an `ArgumentException` instead of returning an empty set. The result stays a `DataSet` with one table named "Table", so the existing column-renaming code after the fill still runs unchanged.

I also want to match the old HDR=YES behaviour. The first row supplies column names, and a blank or duplicate name becomes "F" plus its one-based position, which is what the provider produced. Every other cell is stored as `Convert.ToString` of its value, because the screens treat values as text. A null cell is left unset, so it stays DBNull. I'll open the file with `FileShare.ReadWrite` through a small helper. That way a workbook the user still has open in Excel can be read, which OleDb often managed.

An option that uses OleDb when a provider exists and the reader otherwise would give two code paths with subtly different typing and headers. One path everywhere is simpler to test. `GetExcelConnectionString` can stay for now, though it probably has no callers left after this.

The callers need a look. The screen in ItemsSetting builds "SELECT * FROM [" + `cb_ExcelWorkSheet.Text` + "$]". The combo probably shows the TABLE_NAME values, which already end in "$", so I'll change that call to pass the name without appending another "$". Other import screens that build the same string should get the same check. The log viewer's `LPTControl.isUsed` calls `_lopen`, which also fails without kernel32. It needs a fallback that opens the file for read-write with sharing allowed, and treats any failure as "in use". The project also needs the ExcelDataReader package reference.

The test should build a tiny .xlsx by zipping the workbook, relationship and sheet XML. The sheet is named "商品" and has a title row, then a header row 品名/单位/进价, then a data row with a numeric 2.5 and a short row. The sheet list should hold exactly "商品$" in column 2. Reading with that name in brackets should produce columns 品名, 单位 and 进价 after the existing rename, two rows, and the first row as "可乐", "瓶" and "2.5", with the number as a string.